When group components are processed, each member's cloned label is given the group's entity type through a cast to PartObjectComponentCDC. That cast no longer fits how the label data classes are arranged. The group's entity type should still carry over to every member label, and the code should compile against the current class layout.

In both places that walk a GroupComponent's ComponentList, I clone each member's partDataCDC as a PartLabelCDC. I then set its EntityType from the group's partDataCDC.EntityType, and I do that through a cast to PartObjectComponentCDC. EntityType is probably declared on, or moved to, PartDataCDC, which is the type partDataCDC itself seems to be typed as. If PartLabelCDC no longer derives from PartObjectComponentCDC, that `as` cast returns null and the assignment throws. Or the cast no longer compiles. Casting to PartDataCDC targets the type that actually owns the property.

I could drop the cast and assign partLabelCDC.EntityType directly, but keeping an explicit cast to the declaring type matches the surrounding style and makes clear which level the property comes from. Both loops need the same fix: one runs before the Bitmap check that calls RegisterImageProperties, and the other runs before Default.SetImageProperties. The class hierarchy change in other files still needs a look to confirm PartLabelCDC inherits PartDataCDC. A test should check that a group with several label members ends up with each cloned label carrying the group's EntityType, with no null reference along the way.